The factory class for the service helpers is misspelled as `ReferenceUtililties`. Every view model that loads a service object has to repeat the typo, which makes the class hard to search for and looks sloppy. It should be spelled `ReferenceUtilities` everywhere it is declared and used.

In the messages view model, the constructor sets `wsdlObject` from `ReferenceUtililties.LoadMessagesUtilObject()`, and `LoadGroupData` calls the same factory again to get a fresh object for `LoadAliasList`. The class that declares these factory methods has the extra "li" in its name, so every caller inherits the typo. I'm renaming the class itself to `ReferenceUtilities` and updating each call site so nothing references the old name. That includes the Insurance, SignDocuments, Medication, Immunizations, Diagnoses, Ticker, SignUp, Login and Profile view models, and probably others I still need to check across the project.

This is a pure rename. The existing split between reusing `wsdlObject` and building a new object per call in `LoadGroupData` stays exactly as it is. Some method names like `LoadInsuranceUtillObject` carry their own spelling quirks, and I'm leaving those alone to keep the change narrow. Since nothing behaves differently, a clean build with no remaining reference to `ReferenceUtililties` is the real check.